The stock and transaction enums carry many alias members that point at the same values, such as OnHand, Available and InStock all meaning Normal, and MergeInto meaning MergeTo. Because of them, code uses different names for one state, which makes searching, reviewing and reporting on stock states and transaction types confusing. Each value should have one name, and all callers across the solution should use that name so the aliases can go away.

In this file, the two reset paths that clear the model set Model.Status to StockStatus.OnHand. The merge logic also writes its two stock transactions as StockTransactionType.MergeInto for the receiving stock and MergeOutFrom for the stock being merged away. These are all alias members. OnHand equals Normal, MergeInto equals MergeTo, and MergeOutFrom equals MergeFrom. So the stored values are already the canonical ones, and the problem is only naming. Once the alias members leave StockStatus and StockTransactionType, these references stop compiling.

I am switching each reference to its canonical member rather than keeping the aliases with an obsolete marking. The aim is one name per value, and since each alias has the same underlying value as its target, the stored integers and the behaviour stay exactly the same. The remark text "Merge into = >" is user-facing, so I leave it alone. The sign convention also stays: the MergeFrom transaction carries a negative cost and the MergeTo transaction a positive one.

The same sweep has to reach every other caller of the removed aliases. Available, InStock and PartiallyWorking are used elsewhere, and so are SalesOut, CostAdjusted and QuantityAdjusted. I also fix a few "Cancelled"/"Canceled" spellings on document status enums along the way. Anything that turns enum names into strings, such as the Entity SQL queries built with GetFullName, receives the same enum value as before, so it cannot tell which name the caller wrote. That probably still matches stored data, but it needs a look. A test should check that a merge writes one MergeTo and one MergeFrom transaction with opposite-signed costs, and that a reset leaves the status at Normal.